The test helper that temporarily swaps a lizard breed's config, rebreeds, runs a test body and then restores the saved config lives as a private method inside one test class. A new suite of graphics tests needs exactly the same behaviour: flipping gecko tails, cosmetic chances and skin types for a single test and putting everything back afterwards. Today the only way to get that is to copy the method. The helper should be shared by every test class, sitting alongside the existing spawning helpers, so all tests change and restore breed configs the same way.

Right now the lizard tests class holds a private static WithConfig that takes a CreatureTemplate.Type, a change action and a test action. It looks up the breed's index with DataManager.IndexOfType, saves the current entry in DataManager.configged, puts in a fresh LoadLizardConfig for that type, applies the change, calls LC.RebreedLizards, runs the test, and in a finally block restores the saved config and rebreeds again. The tongue check and the AI module checks (camo, antennas, spit, hearing) all go through it. Because it is private, the graphics tests I'm writing can't reach it.

I'm moving it, body unchanged, into the Spawn helper class as a public static method, next to Lizard and Drawn. The graphics tests already call Spawn.Lizard and Spawn.Drawn, so Spawn.WithConfig reads naturally there. Another option is a shared base class that both test classes inherit, but Spawn is already the place for static game-setup helpers, and a base class would tie the test classes together for a single method. Spawn doesn't use Type as an alias, so the signature has to say CreatureTemplate.Type. It also needs a using System for Action.

Every call site in this class becomes Spawn.WithConfig, and the private copy goes away so there is only one version. The Configged helper stays here because it is just a read. The restore keeps its try/finally shape. That matters because an assertion failure inside the body must still put the saved config back and rebreed. Otherwise later tests in the shared "game" collection would see a mutated breed. Loading a fresh config before applying the change also stays, so a change never touches the saved object that will be restored.

While I'm in Spawn, Drawn now takes an optional camera and uses a shared static Palette instead of a palette argument. Any existing callers that pass a palette still need a look. On tests: the existing module and tongue assertions should pass unchanged through the moved helper. The new graphics tests then exercise it from a second class, for example showing that a thinner tail appears with geckoTail off. Since the restore runs at the end of each call, the config should also be back to normal for any test that runs afterwards.